When a login saves its recipe settings, there is no guarantee that an Operators row exists for that login. Later per-user lookups that expect one, such as user type or permission details, may fail or come back empty. Saving recipes should make sure the login is registered as an operator with its current user type.

Right now the recipe-saving method serializes settings.SavedRecipes into a VarBinary parameter, opens the connection and runs the update. Nothing makes sure the login has a row in Operators. A user who has never been registered there probably ends up without operator details, even though their recipes are stored. The save path is a natural moment to create that row, because it already has an open connection and knows the current user through ClinicDatabases.CurrentUserDetails.

On the same connection, just before the recipe command runs, I'll execute an IF NOT EXISTS … INSERT into Operators keyed on LoginName, storing UserType as an int. Using the conditional makes it idempotent, so repeated saves don't duplicate the row and an existing row's UserType is never overwritten. The check and the insert aren't in a transaction, so two concurrent first saves could race. That's probably acceptable here, but a unique constraint on LoginName still needs a look.

Tests should cover two cases: a first save creates exactly one Operators row with the right UserType, and a second save leaves the row unchanged.